The count of open deadlines (unblocked 'SCADENZE' entries in Agendablocco due today or earlier) does not work, because the query text holds an HTML-escaped comparison instead of a real one. The deadline count should reflect the agenda so users are warned about pending deadlines.

The query that fills the deadline count is meant to count rows in Agendablocco where blocco is 0, annota is 'SCADENZE', and the first ten characters of data are at or before today's date from UtilityArchivi.dataAmericana. In the C# string, though, the operator is written as the HTML entity "&lt;=" instead of "<=". MySQL never sees a less-than-or-equal. It probably reads the ampersand as bitwise AND and the semicolon as the end of the statement, so the query either fails or does not compute the intended count.

The fix is to put a literal "<=" in the string and leave the rest of the query alone. Reworking how the date is compared is out of scope. The comparison is still between strings, so it stays correct only if data's first ten characters use the same sortable format that dataAmericana produces, and that format is worth checking. A test should seed entries before, on, and after today plus a blocked one, and expect only the first two unblocked ones to be counted.